In the network client's message dispatch, the two bind-success cases (standard bind and duelist bind) unpack their packets into locals called `p1` and `p2`. These names say nothing about what they hold. They are easy to mix up, and the difference matters here because one case fills the standard hero list and the other fills the duelist list. The locals should carry descriptive names, with behaviour left exactly as it is.

Inside the switch over `InCodes`, the `FSBindClient2Ok` case creates a packet object, unpacks it through `_protoRecv.UnPack`, and null-checks it. It then calls `OnBindClientOk` with the map id, time left, loading-sync flag, reconnect flag and `_player_hero_infos` in the fifth argument, and null in the sixth. The `FSDuelistBindClient2Ok` case does the same but swaps which hero-list slot gets null. After both, `OnBuilt()` runs. The only thing wrong is readability. With `p1` and `p2`, a reader has to check the declared type to know which packet feeds which argument slot, and a copy-paste slip between the two cases would be easy to miss. I'm renaming them to `bindClientOk` and `duelistBindClientOk`, which mirror the packet type names, and leaving every argument position, the null check and the `OnBuilt()` calls as they are.

Both locals are declared directly in the switch body. In C# that body is one scope, so the two names must stay distinct, and the new names are. I'm doing the same kind of cleanup elsewhere: `t` becomes `v2_targ` in the movement step, and `var` becomes `netHeroInfo` in the hero-info loops. No test should change behaviour. The thing worth pinning down is that a standard bind still lands its heroes in the first list and a duelist bind still lands them in the second, with null in the other slot.